The stamina tooltip text shows the wrong derived stats in its bracketed breakdown. The two figures filled into "Basic_227" and "Basic_228" come from the wrong entries of the converted attribute list, so players see misleading numbers. Each label should show the value it names.

This method builds a bracketed string for a stamina value. It calls AttConvert with the careerID and a single ATTR_STA attribute, then fills "Basic_227" from NewAtt[0] and "Basic_228" from NewAtt[1]. The labels are wrong because of the list's layout. AttConvert probably returns the source attribute itself at index 0, with the derived attributes after it. If so, the first label currently shows the stamina echo and the second shows the first derived stat, so everything is off by one. I still need to confirm that ordering in AttConvert.

The fix is to shift both reads by one, to indices 1 and 2. I prefer this to changing AttConvert, because other callers probably rely on its current ordering. One edge case is a career whose conversion yields fewer than three entries, which would throw. I should check that every careerID passed here produces at least three. A test should convert a known stamina value for a given career and assert that each label gets the matching derived value.